The GetData partial class does not build as it stands. Several of its partial files each declare the same shared per-device fields, such as the error log, the report and detail line lists, the device name and serial, and the alert and event state, so the compiler sees the same members declared more than once. The polling paths also call differently named save routines for what is one inventory-report save and one supply-level save. The class should compile, with each polling path saving through one consistent pair of routines and passing its arguments unchanged.

GetData is spread over several partial files, and this one opens with a Variaveis region that declares _errorLog, _reportLines, _detailLines, _deviceName and _deviceSerial. The sibling partial files declare the same names again, some with Private and some with Dim, and some also repeat Alertas, Eventos, _logger, _deviceEvents and _dh. Visual Basic does not allow a member to be declared twice across partials, so I am removing the per-file copies and leaving the region empty. Each of these members has to end up declared exactly once in the class. I still need to check where that single declaration lives, with one access level, before deleting the last copies.

The save calls have drifted apart as well. This file calls GravaBanco in both PollConsumableLevels and the later poll, and the siblings call SaveDeviceRecord, SaveDeviceStatus, dm, dl and SaveSupplyReading. I am routing the report saves to SaveInventoryReport and the supply saves to SaveSupplyLevel, and I am keeping every argument list in its current order. The existing comment warns that the two calls here put different data into the same positional slots, so this is only a rename and not a good moment to reorder anything. That comment, and the one above WriteXMLData, still name GravaBanco and should be reworded to match.

A build proves that no duplicate members remain and that every call resolves. A test should then check that each polling path still passes its values through in their current positions, so the argument order stays pinned. It should also check that a failing save still appends the separator-framed block to _errorLog.